The item master form and the code around it are full of small redundant patterns. Lists and models are created empty and then immediately overwritten by a query result. Booleans are compared to true, or pushed through a ternary that yields true or false. The same habit shows up in the stock forms and the item class. It makes the code harder to read and hides what each method actually returns. The goal is to tidy these spots so intent is obvious, with no change at all to what the form saves, searches or displays.

In this form, refreshGrid and textBoxExt1_TextChanged each build a new empty List of BarangModel and then replace it straight away with the result of GetBarangLimit. The first passes namaBarangText.Text with false, the second textBoxExt1.Text with true. The grid click handler does the same with a fresh BarangModel that is overwritten by cariBarang(kode). The save path sets is_aktif with chkAktif.Checked == true ? "Y" : "N", and loading does chkAktif.Checked = mdl.is_aktif == "Y" ? true : false. None of it is wrong. It is noise that suggests an empty default might matter when it never does.

The empty default is misleading in one place especially. cariBarang returns null when nothing matches, and the form checks mdl == null right after. An initialiser of new BarangModel() makes it look as if mdl can never be null. Declaring mdl at the point of assignment makes the null path honest, and the existing null check keeps covering the case where an item was made inactive after the list was filled.

I'll keep the approach minimal. I could move the two nearly identical grid-filling blocks into one helper that takes the search text and flag. That would change structure rather than just wording, so I'll leave both methods in place. The only change is to declare each variable where it is first assigned. Likewise the Y/N mapping stays a ternary on the save side, because the column holds strings. On the load side it becomes a direct boolean comparison. Only "Y" checks the box, exactly as the comment says, and any other value, null included, still leaves it unchecked.

The same cleanup belongs in the neighbouring code so the style is consistent. cariBarang can return QueryFirstOrDefault directly instead of going through a throwaway local. HargaPokok can declare total, qty and hargaPokok where they are computed, keeping the guard that both are positive before the weighted-average query runs. The satuan and price property getters can return ExecuteScalar directly. In the stock form, the Task.Run lambdas can become single expressions returning .Result, without a pre-built DataTable. This is also where the MessageBox result is declared inline and chkRubahHarga.Checked == true loses its comparison. The blocking .Result inside Task.Run stays as it is, since changing that is a different task.

For edge cases, everything hinges on not changing the timing of assignments or the order of queries. In GetAnalisa the muatTerakhir counter must still be bumped before the await, so a stale load is still discarded. HargaPokok must still issue the total and quantity queries before the average query. In the form, the item-code cell is still read from column 0 before the lookup.

A test should pin behaviour, not shape. Saving with the box checked and unchecked should store "Y" and "N". Loading an item whose is_aktif is "Y", "N" or null should check the box only for "Y". Clicking a row for an item that is no longer active should take the null path rather than throw. Both search paths should fill the grid the same as before for a given text.